In the C# binding for PrefixScan, the create method stores the pointer taken from its optional async parameter in a local named sync. That name suggests the opposite of what the value is: the native handle of the Async object, or zero when none is passed. Rename it so the wrapper reads correctly. Behaviour must stay exactly the same.

Today create takes an optional Async, calls getSelfPtr on it when it is non-null, and falls back to IntPtr.Zero otherwise. It puts that value in a local called sync and passes it by ref to tsPrefixScan_create_cDPSMuuA together with the device handle, mode, groups and regions. The logic works. The trouble is only the name: sync reads like the opposite of async, so anyone scanning this wrapper could think a synchronous handle is being passed. Renaming it async_ptr says what it really holds, the raw pointer of the async argument. That name cannot collide with the parameter, which a plain "async" would.

This is a rename inside a single method body. The P/Invoke signature, the default argument values and the ref passing all stay as they are, so callers and the native side see no difference. dispatch has no async argument and needs no change. Other generated wrappers probably use the same sync pattern and may deserve the same rename, but that still needs a look. A test only has to confirm that create with and without an Async still returns the same results.